When the time column of the destination grid is shown, each time cell is written back even when its text is already in the normalized H:mm:ss form. Every write repaints the cell and formats it again, so the grid keeps churning. Once a time is normalized and painted, painting it again should not write it again.

Today the cell-formatting handler reads the cell text into Data and tries to parse it with the patterns H:m:s and m:s. On success it always assigns Time.ToString("H':'mm':'ss") to dgvDst[e.ColumnIndex, e.RowIndex].Value. That assignment repaints the cell, which formats it again, which writes again. An already-normalized value like "1:30:00" therefore gets rewritten on every paint. The fix is to build the formatted string first and assign it only when it differs from Data. A cell like "1:5:3" still changes once to "1:05:03" and then settles. I leave the branch for seconds-only input alone for now, though it probably deserves the same look.

The test drops "Morning" and "Evening" onto dgvDst and lets the form paint. It then counts CellValueChanged events across an Invalidate and one more message pump, and asserts that there are zero. The later checks that "2:00:00" and "soon" are refused must still pass after this.